The upgrade-chain test replays each step's SQL and file recovery, but it never runs the batch scripts that come with those steps. So an upgrade path that depends on its batch file gets no coverage. The test should run each step's batch script too, in the same order a real upgrade does.

Today the test unzips the upgrade package into the temp dir and reads the infos through GetUpgradeInfos. It creates the service index, then walks the list from the entry whose Source matches currentVersion, calling ExeSqlFile and RecoveryFiles on each step. ExeBatFile is never called, so any step whose batch script does real work goes untested. I want to call ExeBatFile through the same reflection helper Call, before ExeSqlFile in each iteration, since that is probably the order the real upgrade uses. The private upgrade flow still needs a look to confirm it.

The catch is that on this host the .bat files run as shell scripts. After unzipping they probably have no execute bit, so I chmod +x every *.bat under the unzip dir, recursively, via StandInInstall.Exec. That has to happen after UnZip and before any step runs. The test should check that each step's batch actually executes alongside its SQL, and that the recorded run list still names every step from currentVersion onward.